When the Twitter control's viewer shows a stored tweet other than the initial contact's, the reply, direct message, retweet and like/unlike actions still act on the initial contact's tweet. A user who opens a different tweet and clicks Fv gets the wrong tweet favourited. A retweet built from that view also links to the wrong author and status. The actions should follow the tweet the viewer is actually displaying, and fall back to the initial contact only when the viewer has no document of its own. Otherwise operators answer or retweet the wrong conversation.

Each handler, PrepareReplyMessage, PrepareDMMessage, PrepareRTMessage and SendLikeUnlikeMessage, takes its document from ContactoInicial.Document. It then reads id_tweet, and where needed userId, from that document. The existing comment even says these preparations "always use the initial contact document, even when the viewer displays another IdDocument". Rendering does not follow that rule: the viewer's document is picked in OnPreRender. So the screen and the actions can disagree whenever _viewer.IdDocument points somewhere else.

The fix is to pick the document the same way rendering does. When _viewer.IdDocument is -1, keep ContactoInicial.Document. Otherwise load new Document(_viewer.IdDocument, "finalProcessListSelected"). I am reusing that constructor and connection name to match how the displayed document is obtained, but I still need to confirm OnPreRender uses exactly that pair. I considered redirecting ContactoInicial itself, but that changes the contact's meaning for other callers. A per-handler choice keeps the change local. The condition is duplicated four times. A small helper would be tidier, but I am keeping the inline expression so each handler still reads on its own.

There are a few edge cases. The like/unlike path reloads the stored document by id through ECMConnectionString, so it should now update the viewed tweet's properties and leave the initial one untouched. Decimal.Parse still throws if the viewed document lacks id_tweet or userId, the same as before. A test should put the viewer on a second stored tweet and check three things. Fv marks only that document's isFavorite True. The initial document stays False. A retweet records a link built from the second tweet's userId and id_tweet. The test harness needs a way to set the viewer's IdDocument, defaulting to -1.